The page header built for each flushed page of this report now has to go through the updated shared header routine. That routine takes one extra argument for header settings, and this call does not pass it yet, so the report no longer builds. The header should look the same as before.

When a page is flushed, this call site prepends a header built by ReportHelper.BuildReportHeader. It passes the cached title string, periodText, pageNumber and a run of fixed Boolean flags. After the header come the 134-dash rule lines and the column caption strings. The shared header builder now takes one more parameter, a ReportHelper.ReportHeader value. That change is made elsewhere and is probably used by other reports. The call here has to supply it.

I pass a freshly constructed ReportHelper.ReportHeader and leave every existing argument as it is. I do not build a customised header object. Nothing in this report calls for non-default header settings, and a default instance should probably give the old behaviour, though I still need to check that its defaults really match. Other callers of BuildReportHeader probably need the same one-argument fix. A test should check that the header text, including the page number of the page being closed, is unchanged for the first page and for later pages.